The "Create debug file" archive removes goals, the word count log and scene content from the project copy it writes, but character notes still go into it. Notes can hold private story material, so they should be removed from the debug copy too, like the other personal text.

In frmMain, the debug file creation takes the project text and runs cHTML.ReplaceBetweenTags over a few tags. Goals become "Goals Removed", wclog is also replaced with "Goals Removed", and SceneContent becomes "Scene Content Removed". Nothing touches <notes>, so a character note such as "Afraid of deep water." ends up word for word in Sample_yw7.txt inside the zip. I'll add one more ReplaceBetweenTags call for <notes>…</notes> with "Notes Removed", which follows the existing pattern. A separate XML-aware scrub would not fit this string-based code. The tag match is probably case-sensitive, so I should check that notes are written in lowercase the same way goals and wclog are. This also clears scene and chapter notes if they use the same tag, and that is what we want.

In SettingsTests, before clicking mnuCreateDebug, I'll set Notes on CharByIndex(1) to a distinctive phrase. Then I'll assert that the text in the zip no longer contains "deep water", next to the existing "harbour" check.